Two small reliability problems in the core PC library. Parsing a device response throws when the text has no space or no `\x06` status marker, so short or malformed replies crash instead of being handled. Enumerating COM ports through WMI also leaves the query results and each returned management object undisposed, which leaks native resources on repeated scans. Both should be fixed.

ParseComponents splits a response into command, status and body. It finds the first space and calls Substring(0, cmdEndIndex). If there is no space, IndexOf returns -1 and Substring throws. The status marker is searched from the start of the string, not after the command. If it is missing, statusStart is -1 and the length calculation is negative. If it comes before the space, the length is also negative. My plan is to treat a missing space as "the command is the whole string" and to search for '\x06' starting at cmdEndIndex. A missing marker then means "status runs to the end", and the body is empty. This keeps the three-element return shape, so callers probably need no change, though I still need to check how they treat an empty status or body. Tests should cover a bare command, a command with status but no marker, a marker placed before the first space, and the normal case.

For the COM port scan, comPortSearcher.Get() returns a ManagementObjectCollection, and each ManagementBaseObject in it holds COM resources that are never released. I'll take the collection into its own using block. I'll also route each element through a small static helper that reads Caption inside a using block, so every object is disposed once its value has been read. The null check and the rest of the LINQ chain stay as they are. Disposing right after reading Caption is fine because only the extracted value moves on down the pipeline.